The firmware bucket root is hardcoded, so the tool cannot be pointed at a mirror, staging bucket or local test server. The sync code even carries its own separate, different root. Setting CONDUCTOR_FIRMWARE_ORIGIN should redirect every firmware fetch to one chosen origin, and leaving it unset should keep today's default.

Today `FirmwareCatalogue.BaseUrl` is a `const` string, and `DepotSync` has its own `OriginRoot` constant naming a different host. So the catalogue and the sync can already disagree, and neither can be overridden. A `const` cannot read the environment, so `BaseUrl` becomes a static expression-bodied property. It reads CONDUCTOR_FIRMWARE_ORIGIN on each access and falls back to the existing default when the variable is unset or empty. I prefer a live read over a cached `static readonly` field: a test that sets the variable after the type has been touched would otherwise see a stale value. I trim trailing slashes so callers that join paths with "/" do not end up with a doubled separator. A value made only of whitespace is not specially handled and would pass through as given.

Turning the `const` into a property breaks any use of `BaseUrl` in a constant context, such as attribute arguments, `switch` case labels or `const` string concatenation. Those uses still need a look. `DepotSync.OriginRoot` should defer to `FirmwareCatalogue.BaseUrl` so there is one source of truth. Tests should pin down three cases: the default when the variable is unset, the same default when it is empty, and an override given with a trailing slash coming back trimmed.